Two spots in the attribute-merging code declare throwaway locals that are used only once: the null-guarded string in MesclarRes, and the split array and first-name variable in the perfect-block effect lookup. Tidy them up so the code reads more directly, with behavior unchanged.

In MesclarRes the code copies b into lado, falling back to an empty string when b is null, and then splits lado on commas. Nothing else reads lado. In the perfect-block section, when efeitoAntes is null and b.parada is non-empty, the code splits parada into itens, copies itens[0] into unico, and passes unico to Plugin.AcharEfeito. Neither itens nor unico is used again. These temporaries just make the reader track names that carry no meaning.

I'll inline each expression where it is used, keeping the null-coalescing ternary and the Split(',')[0] exactly as they are so the results match. I'll keep the comment that only the first stored name is tried, because it still explains why just index zero matters. Edge cases stay the same: a null b still splits an empty string, and parada is still checked for null and empty before it is split. No other code needs to change. Existing behavior tests, if any, should still pass unchanged.